The smoking-cessation page carries leftover code that does nothing: a "next milestone" flag that is computed and never used, plus extra copies of loop values made just for tap handlers. It should be tidied so it is easier to read and builds without unused-variable warnings, with no change in behaviour.

In the milestone loop, `prochain` is worked out for every entry from `JalonsPanel.Children.Count` and a recount of the milestones already reached. I need to confirm that nothing in the loop body reads it. If nothing does, it is dead code with a fragile formula that compares a child count against twice the reached count, and it rescans `jalons` on every pass. I would rather delete it than fix it, since nothing depends on it. The `atteint` calculation stays.

The mood chips copy `h` into `capH` before the lambda captures it, and the smoker-type selector does the same with `type` and `cap`. Since C# 5, a foreach variable is fresh on each pass, so capturing `h` or `type` directly binds the right value. I still have to check that both loops really are foreach and not index-based for loops, because there the copy would matter. A quick test should tap each mood chip and each smoker-type chip and check that `_humeurJour` or `_typeFumeur` takes that chip's own value, not the last one.